In a normal-speed race, a stored replay is never played back. The player cannot race against a recorded run. When a replay is stored, it should start at the start signal and drive alongside the player as a ghost, in the currently selected car. It should not count in the ranking. This gives players something to beat in their own races.

Today GCNormalSpeed begins the race by calling G.RaceHandlerMgr.BeginRace() and then sets the state to Playing. Its update loop ticks G.PlayerMgr and the race handlers, but nothing ever loads a replay or drives a replay craft. My plan is to try G.RepMgr.LoadRep(1) right after BeginRace, at the start signal. If that succeeds, I build a RepPlayerCraft for GarageManager's selected car id. I then clear any acting reps, create a RepPlayer through G.PlayerMgr.CreateRepPlayer, attach the craft, and call InitTarget on its controller. I keep the RepPlayer in a field and tick it from the update loop. Keeping it as a separate player, rather than adding it to the ranking, is what makes it a shadow.

Two other pieces need fixing. RepPlayerCraft's base constructor builds the controller before mRepID is set, so the craft has to build it again. RepController.InitTarget runs from that constructor before the craft has a player, so it must return early when there is none and do the real start only on my explicit call. The craft also needs an Update that runs only the replay controller, with no car AI. Tests should check two things: with a stored replay, a ghost moves during the race without changing the host's rank; with no replay, the race runs as before.